In the bottom control bar, when two squad buttons' frames overlap and the player clicks in the overlap, the later button in the list always wins the click. The button nearest the cursor should be selected instead, so clicks select the squad the player aimed at.

Right now the loop over modes calls UpdateBaseInput for each button. Every button that reports handled while OnSelectPress is true overwrites clickedButton. So when frames overlap, the highest index always takes the click, whatever the cursor position. The selection is read once into active before the loop, and SelectMode is called after it. I keep both as they are.

I'll keep the loop and track a best distance, starting at int.MaxValue. The distance is the absolute horizontal gap between the mouse X from GetMousePos(p) and each mode's PositionX, and a candidate only replaces the current one if it is strictly closer. Only X matters because the buttons sit side by side in the bar. On an exact tie the strict comparison keeps the earlier index. UpdateBaseInput still runs for every mode, so per-button hover and state updates are not skipped. A test should put the cursor in an overlap nearer the lower-index button and expect that one to be selected.